The LorraLor motion driver and the GTS wrapper have drifted into an older, noisy way of calling the Googol card API. Out-parameters are declared and zero-initialised on separate lines before the call. Clock values that nothing reads get named locals such as clk, clock and tmp. A couple of out-variables use underscore-prefixed names like _speedPulse and _prfPulse, which look like discards or fields but are neither. I'd like these call sites tidied to the modern C# idiom, with the same behaviour and the same return codes. The driver should read consistently and stop drawing unused-variable warnings.

Across the driver, the pattern is the same wherever a GTS function returns values through out-parameters. GT_GetAxisCount gets a pre-declared short. GT_GetPrfPos, GT_GetEncPos and GT_GetAdc each get a pre-declared double for the value and an int for the clock. GT_GetSts gets a pre-declared int. Every one of those locals is set to zero first, and the callee overwrites it anyway, because C# requires out-parameters to be assigned before the method returns. The initialisers are dead stores. In every one of these call sites, the clock locals are never read after the call. The relative-move and multi-axis paths call GT_GetPrfPos only to get the current planned position.

There is no functional bug here. The need is readability and consistency. Some methods, such as the encoder-velocity and planned-position getters, already use inline declarations, but they name the variables _speedPulse and _prfPulse. An underscore prefix usually signals a private field, and _ on its own is a discard, so those names are misleading. The prfPos getter even mixes the styles by writing out int _ for the clock. The GTS wrapper's GT_GetSts overload has the same issue: it declares an int tmp only to throw it away.

My approach is to declare every out-variable inline with its type at the call: out short cardTotalAxis, out double curPos, out int sts, out double actPos, out double rawVal. Every unused clock argument becomes a bare out _ discard. I considered keeping the pre-declarations and only renaming the clocks, but that leaves the dead zero-assignments behind. Inline declaration also keeps each variable scoped to where it is actually used. The two underscore-prefixed names become speedPulse and prfPulse. In GT_GetAdc, the rtn variable changes from int to var. That is behaviour-neutral if GT_GetAdc's declared return type is int. If it returns short, as GT_GetSts in the wrapper does, rtn's type changes from int to short. The value is still passed back through the method's return, so nothing observable changes, but I want to confirm the signature.

There are a few edge cases. A discard of a bare out _ only works when overload resolution can still pick the intended overload. GT_GetPrfPos and GT_GetEncPos take a count argument of 1 and then an int clock. If any of them has another overload whose trailing out parameter differs in type, a bare discard becomes ambiguous. In that case I would write out int _ as the existing prfPos call does. The compiler will flag any ambiguity, so a clean build is the real check. I also need to make sure none of the new inline names collide with an existing local or parameter in the same method. The curPos introduced in the multi-axis loop body is scoped per iteration, so that is fine. In GT_GetSts, rtn is still returned even when the call fails, so behaviour there is unchanged.

Outside the driver, the GTS wrapper's GT_GetSts(short, short, out int) overload gets the same treatment: the tmp local becomes a discard in the forwarded call to the five-argument form. Other plugins that call the same GTS API probably have the same pattern and may deserve a similar pass later. I am not touching them here.

Since this is a pure refactor, tests should pin the conversions. Relative moves must still compute targetPulse as current planned position plus distance times PulseEquiv. Encoder position, velocity and planned position must be divided by PulseEquiv. Analog input must still go through AnalogScaler.RawToPhysical with the per-channel config, or null when the channel is out of range. The axis status must map the moving bit to 0 and the stopped state to 1. Return codes must pass through unchanged. A fake or recorded GTS layer makes these checks straightforward.